Tidy two small spots in InteractiveManager without changing what they do. In particular, playerPrefsAdd reassigns its own parameter while building the per-user PlayerPrefs key, which misleads readers into thinking the argument is meant to change. The key returned should stay exactly as today.

In playerPrefsAdd the code returns playerPrefsKey += "_" + userid. Strings are immutable and the parameter is passed by value, so the compound assignment only rebinds the local copy before it is returned. The caller's variable is never touched and the result is the key plus an underscore plus userid. Writing it as a plain concatenation returns the same string and makes it clear the input is not meant to be modified. I do not want to switch to string.Format or interpolation here, since plain concatenation is enough and keeps the output identical.

The Instance getter builds a throwaway local temp only to call AddComponent on it. Chaining the new GameObject("InteractiveManager") straight into AddComponent<InteractiveManager>() keeps the same object name and behaviour with one less name. Neither edit changes what callers get back, so nothing else needs updating. A test could check that playerPrefsAdd("score") returns "score_" followed by userid, and that the caller's string is left unchanged.